The transaction control import/export business class compiles with warnings and is harder to read than it should be. It has unused using directives, one of which imports its own namespace, and `catch` blocks that declare an exception variable they never use. Several methods name a local `filePath1` although there is no second path. Others assign an awaited result to a throwaway variable, or create a list only to overwrite it straight away. I want this cleaned up so the file builds without these warnings and reads plainly, with no change in behaviour.

The class mixes several small redundancies. It imports `System.Drawing`, which nothing in the file appears to need; I still need to confirm that no `Color` or similar type is referenced before I drop it. It also imports `GALREVAN.OrderService.Business`, the namespace it is declared in, and that import does nothing. Two `catch (Exception ex)` blocks, one around `Workbooks.Open` and one in the header-validation path, never read `ex`. Both only dispose the `excelEngine`, and then either rethrow or set `isValidFile = false`. The compiler flags `ex` as unused.

Across four methods the local that holds the resolved import file path is called `filePath1`. The two stream-returning methods use `GetTransactionControlPeriodFilePath`, as does the one that reads the txt content into a workbook. The validation-result writer instead combines `WebRootPath`, `ImportFolderName` and `{periodId}.txt`. None of these methods has a second path variable, so the suffix only suggests a sibling that does not exist. I'll rename each one to `filePath`. Before that I need to check that no method already has a local called `filePath` in the same scope. In the txt-to-workbook method there is also `fullPath` and `webRootPath`, and neither clashes.

Both `ImportExcel` overloads await `HandleImportExcel` into `result` and then copy it into `handleImportExcelRes`, which the `BackgroundJob.Enqueue` lambda uses. I'll assign the awaited value straight to `handleImportExcelRes`. Hangfire serializes the arguments of the enqueued expression, so the lambda must still capture the same value. The variable name the lambda refers to stays the same, and so does everything inside the expression. In the header check, `listHeaderTemplateColumns` is set to a new empty list and then at once replaced by `GetListHeaderRow`. I'll declare it with the method's result directly.

I prefer `catch (Exception)` with a bare `throw;` to removing the try/catch or switching to `finally`. The two blocks behave differently. The first disposes and rethrows, keeping the stack trace. The second disposes and swallows the exception to report an invalid file. Folding either into a `finally` or a `using` would move the dispose on the success path and could change ordering around `fileContentWorkbook.Close()`. That is more than this cleanup should touch. A plain `catch` with no type would also compile, but keeping `Exception` makes the intent explicit.

I should not remove `System.IO`, `System.Linq` or the other imports. They are probably used throughout the file, and only the two I named look dead. The `System.IO.File.ReadAllText` call stays fully qualified, which is harmless. No other files need to change, because every rename is local and no public signature changes.

For tests, the behaviour to protect is that both `ImportExcel` overloads still enqueue `HandleValidateExcel` with the model returned by `HandleImportExcel`. The stream-returning methods should still open the same path from `GetTransactionControlPeriodFilePath`, one with `_excelFormat` and one with `txt`. An unreadable workbook should still make the header validation return false instead of throwing. The open path should still rethrow the original exception after it disposes the engine.